In the helper that builds a row analysis from percentage parts, the variable holding the "Помощни материали" (auxiliary materials) resource is named `materialNeh`. The name is an unclear abbreviation and says nothing about what the line means. Anyone reading the material branch has to work out that it is the percentage-based auxiliary line sitting beside the main material. The variable should have a name that states its role plainly. Behaviour must not change: the same resources, the same prices, added in the same order.

When `partMaterials > 0`, the method creates two `ResourceModel` objects of `ResourceType.Material`. The first is the main material, with `materialName` and a quantity of 1. The second is named "Помощни материали", has the dimension "%", and takes `materialAdditional` as its quantity. Both get the unit price `targetMat / (1 + materialAdditional)`, so together they add up to `targetMat`. The second one is held in `materialNeh`. Nothing in the code explains that abbreviation, so the name hides what the comment and the resource name make clear. It is an auxiliary material line.

I'm renaming it to `auxiliaryMaterial`. That matches the Bulgarian resource name it carries and fits beside `work`, `material` and `mechanization`. It is a local variable, so only its declaration, its assignments and the null-check that adds it to `newRow.RowAnalisys.Resources` need updating. I'm keeping the null-check, because the variable stays null when `partMaterials` is not positive, just as before. The doubled semicolon after the constructor and the long-standing `RowAnalisys` spelling are harmless, and I'll leave them alone so this stays a pure rename. The same kind of cleanup is probably happening in a sibling helper, where a vague `res` becomes `containsResource`. That fits the same goal of making names say what they mean.

No logic changes, so existing behaviour should hold. A test could pin it down by checking that a row built with, for example, targetMat 110 and materialAdditional 0.1 still has the main material and the "Помощни материали" line, both priced at 100, in that order. With partMaterials at zero, neither line should appear.